Attributed geometry (a shape carrying attributes like colour, level or weight) does nothing useful right now. The wrapped shape is never kept. Every query returns an empty default. Validity and equality always report true, and breaking, offsetting or cloning gives back nothing. Lines and arcs with attributes therefore cannot be measured, drawn, split, compared or exported. I want these objects to act exactly like the shape they wrap. Attributes should survive splitting, offsetting and copying, show up in info queries, and drive the drawing colour. Equality should consider both the shape and its attributes.

Today AttributedGeometry<GeometryType> is an empty shell. The constructors take a geometry and attributes and ignore both. Every member returns a default: a zero point or vector, a null list, a zero length, null from Clone and ToString. Valid, Render, isEqual and Equals all return true. Anything built on top of it is broken in quiet ways, and the trivially true Equals makes any two instances look identical. The fix is to store the wrapped geometry and pass the IBasicGeometry surface through to it. Attributes are layered on only where they matter.

Most members are straight delegation to geometry: start and end points and vectors, ParametricPoint and ParametricVector, GetParameter, Tessellate, AddToBounds, Transform, Reverse, and Length in both directions. The explicit conversion and the Geometry property return the stored value. Valid should be false when nothing is wrapped; otherwise it defers to the inner Valid. The constructor taking an object array reads its contents as alternating key and value, using the indexer. I loop while i + 1 is below the length, so a trailing key with no value is dropped rather than causing an out-of-range read. I also add a copy constructor that gives the new instance its own attribute dictionary, so the two objects never share an attribute dictionary.

The operations that produce new geometry need care. Break by parameters or points, and GetOffset, return bare shapes from the inner geometry. I run those results through ApplyAttributes. Any piece that is still a GeometryType gets wrapped with a fresh copy of the attributes. Any other piece is passed through untouched, because I cannot safely wrap something of the wrong type. Halves of a red line therefore stay red, and changing one half does not recolour the other. Subclasses such as Line and Arc probably override ApplyAttributes to return their own types, since callers cast the pieces to those types. That needs a look. The GetOffset overload without ref just forwards to the ref version.

Clone builds a new instance from a cloned geometry plus GetClonedAttributes. That copy is shallow at the value level, which is fine for colours, numbers and strings. isEqual handles null, compares the geometries with Equals, checks the counts, and then looks up each key in the other dictionary. Equals routes through isEqual. GetHashCode uses only the geometry, which stays consistent because equal objects have equal geometry. GetInfo fills in the geometry's details first and then writes the attributes over them. Render sets the renderer colour when the colour attribute really holds a Color, then renders the inner geometry. ToString joins the geometry with SerializedAttributes.

Some edges remain. Binary serialization writes and reads only the geometry, not the attributes. I will say so in a comment rather than invent a format here. The constructor taking only a geometry relies on Attributes already having a value. I need to confirm it is initialised, or cloning and GetInfo will throw. Delegation will also throw on a null geometry, except in Valid and GetHashCode, which guard against it.

Tests should cover several points. Breaking an attributed line at 0.5 puts the midpoint where expected, and every piece keeps its colour. A clone is equal to the original until one attribute changes on the copy. GetInfo exposes the attributes. Arc pieces from Break keep their weight. Round-trips through XML keep both the geometry and the attributes.